When one RPT-52 (277CA) report covers more than one claim, the reader mixes them up. If the first claim has no REF*1K trace, it takes the trace number from the next claim in the report. The following claim's own status is then never recorded. Each claim in a multi-claim report should keep its own 277CA status and its own trace number, or no trace if none is given. This matters because rejected claims otherwise go unflagged, and trace numbers end up on the wrong claims.

In the RPT-52 handling, once a claim's HL is found, the code looks ahead from j + 1 for the first STC whose third element is WQ or U. Neither that scan nor the REF*1K scan that follows it has any bound other than the end of the array. The REF search starts at k + 1 and runs to the end. Afterwards the outer loop is set to j = k, so every segment the lookahead passed over is skipped. With two claims in one report, the first claim's REF*1K search runs into the second claim's HL block and takes its REF*1K. The outer loop then jumps past the second HL, so the second claim gets no status row at all.

I'll stop both lookahead loops at the next segment whose tag is HL. I'll then set j = k - 1, on the assumption that the outer loop's own increment lands j on that HL again and handles it as a new claim. The step past the matched STC needs care. If no STC matched, k already sits on the HL or past the end. Incrementing it there would step over the HL and let the REF loop read the next claim. So I'll only increment when k is in range and not at an HL. This keeps "first decisive STC per claim" as it is while making "per claim" actually mean the claim's own HL block.

For the test, the batch grows to four claims. det[2] and det[3] share one report: det[2] has WQ and no REF*1K, and det[3] has U and its own REF*1K. The test should check that det[2] ends up with status WQ and an empty trace, and that det[3] gets status U and trace "T" + det[3]. The existing single-claim checks for det[0] and det[1] should still pass.